A game with no network communication controller assigned can't run. Every tick the handler reads that controller to choose the run mode. The handler should only consult the controller when one exists. Otherwise the run mode set on the game data should stand, so offline or standalone setups work.

Unless debugOverride returns early, the per-tick code unconditionally sets game.runMode from game.networkCommunicationController.IsLocalWriting. It picks LocalControl or RemoteControl and throws away whatever runMode was serialized. With a null controller that dereference fails, so a scene without networking never reaches the switch on runMode. I'll guard the assignment with a null check. When a controller exists, behaviour stays as it is. When none exists, the serialized runMode feeds the switch untouched. I'm not defaulting to LocalControl when the controller is null, because that would again override the author's chosen runMode. The comment needs updating too, since it currently says the field must be set.

A test should null the controller, start the scene and draw to confirm the frame renders. It should then set runMode to None and draw again. The pixel must stay unchanged, which proves the serialized value is honoured rather than overwritten each tick.